In the code that works out the next piece number from the last saved one, the two out-variables are named `xxx` and `yyy`. Those names say nothing about what the values hold, so the logic is harder to read and review. The variables should get descriptive names, and the increment behaviour should stay exactly as it is.

Today, when `backup.EC_Piece` is not empty, a fully numeric piece is parsed into `xxx` and returned plus one. Otherwise the code walks back from the end while the characters are between '0' and '9' to find `start`. It parses the trailing digits into `yyy` as an Int64, adds one, and left-pads with '0' to the original length of the digit run. A piece ending in a non-digit comes back unchanged. The names `xxx` and `yyy` are the only problem. I am calling them `number` and `trailingNumber` so each name says which part of the piece it holds. In another file of the same namespace, a vague local `test` is being renamed to `currentText` in the same way.

This is a pure rename. The types stay Int32 and Int64, and the conditions, padding and return paths do not change. Because these are out-variables scoped to the enclosing `if (!string.IsNullOrEmpty(backup.EC_Piece))` block, nothing outside uses them. Existing tests should still pass. A test should pin "125" to "126", "FA0127" to "FA0128", "FA0129" to "FA0130", and a piece ending in a letter to itself.